The tests that check input on a window of another screen size repeat the same inline block in four places. It sets the preferred back-buffer width and height and applies the change, to shrink the window to 360 by 720 and restore it to 480 by 800. In the pinch test that block is also mixed with adding and removing the probe component. The copies are noisy and can drift apart. Each resize should read as one clear step, separate from the component setup, with no change in behaviour.

Right now the tap test and the pinch test each resize the game window by running the same lambda on the game thread through App.run. The lambda sets g.graphics.PreferredBackBufferWidth and PreferredBackBufferHeight, then calls ApplyChanges. The tap test does this once in the try, to get 360×720, and once in the finally, to get back 480×800. The pinch test does the same, but its try lambda also adds the AfterDraw probe to probe.Game.Components, and its finally lambda removes the probe before it resizes. That is four copies of the same three statements, and two of them have unrelated work mixed in, so a reader has to look closely to see what each call does.

I'll add a small static helper in the test class that takes a width and a height and runs that resize block through App.run. It gets a short doc comment explaining that it mimics a device with a different screen size. The helper belongs next to the tests that use it rather than in App, because only these tests need it, and g is already in scope here. In the pinch test I split the component add and remove into their own App.run calls.

The catch is ordering and threading. Splitting one App.run into two means two trips to the game thread instead of one. This should be harmless, because App.frames(3) still runs afterwards before any input is sent. In the finally I keep the original order: remove the probe first, then restore the size. That way the probe never sees the restore. No new test is needed. The two existing tests should still pass unchanged, and they still restore 480×800 and return to the main menu even when an assertion fails.